The item list for a subscription (reservation) order leaves out some ordered items. A beer added to the order does not appear, while plain dishes do. The list should show every non-deleted item on the order, named the way the table view names it.

The query behind this listing, keyed by @tableinfoId and probably used by GetTableMenuBySubscribeId, inner-joins tableitem against the menu table on a.id = b.menuid. Any item whose menuid has no row in menu, such as a drink like 青岛啤酒, is dropped by the join. The table-based listing already returns 宫保鸡丁,米饭,青岛啤酒,宫保鸡丁, so I suspect it reads from v_menu, a view that probably covers every product kind. I still need to confirm that. I will point this query at v_menu too and alias its pname column as menuname, so callers that read "menuname" keep working. The other selected columns, the state filter against DELETE and the order by indexid all stay as they are.

I still need to check that v_menu exposes id, unit and printto with the same meaning as menu. I also need to check whether other queries in this class join menu directly and have the same gap. In the test, I will add a 青岛啤酒 item (D01) to subscription "1" through AddItemByTableinfoId and assert that the listing returns 宫保鸡丁,米饭,青岛啤酒 in index order.